The radiator sizing code has misspelled type names that leak into the rest of the add-in. The public result type returned by `GetData` is spelled "InserRadiatorData", and the per-radiator width helper is spelled "WidthDtata". Also, the local that holds the space's design heat load is named `spaceTemperature`, which misdescribes it. These names make the code harder to search and read, and anyone calling `GetData` has to write the typo. Please correct the spellings to `InsertRadiatorData` and `WidthData`, and give the heat load variable an accurate name. Sizing behaviour must stay exactly the same.

`GetData` takes a `FamilySymbol` and a list of related elements and builds a list of sizing results. Each result holds the radiator element, the recommended type, the TC factor and the recalculated power. The nested class behind those results is public and spelled `InserRadiatorData`. It shows up in the return type, in the local list, in the `Add` call, in the empty list returned from the outer catch, and in the class declaration with both of its constructors. The nested helper `WidthDtata` stores an index, a width and a width coefficient for each radiator. In the full-room branch those coefficients become each radiator's width divided by `roomWidth`.

Nothing here is broken at runtime. The trouble is readability and the public surface. The sizing type is public, so every caller of `GetData` has to spell the typo, and searching for "Insert" or "WidthData" misses these types. The variable issue is a wrong name, not a typo. The value read from `(BuiltInParameter)(-1114253)` is the heat load the nearby comment talks about, and it is later assigned to `heatLoss`. Calling it `spaceTemperature` suggests a temperature and invites a future mistake, so I am renaming it to `designHeatLoad`.

I am doing a straight rename. I am not adding an alias or a subclass under the old name. A type alias only works per file, and a subclass named `InserRadiatorData` would leave the old name in use indefinitely. This is one add-in, not a published library, so it is cleaner to fix every reference at once. `WidthDtata` is private to the enclosing class, because it has no access modifier. That rename stays inside this file.

I am keeping the scope tight. `WidthCoeficient`, `reccomendedFs` and `inserMaxPowerList` are also oddly spelled. They are fields or locals, though, not type names, and changing them would widen the edit without helping callers much. I am leaving them for a separate pass. I am also not touching any logic. The width-coefficient division, including the case noted in its comment where every width is zero, and the heat-load fallback from the first parameter to the second stay exactly as they are. That way this edit is purely cosmetic and easy to review.

Because `InsertRadiatorData` is public, other files that consume `GetData` results probably name the type directly. Examples would be commands that place or swap radiator types, or UI code that shows the recalculated power. I need to search the solution for `InserRadiatorData` and update each use, and also check for references through the enclosing class name. Nothing should depend on the type name as a string, but I will check for reflection or serialization that uses it, such as saved settings or logging with `nameof`. If any exists, renaming would change stored or displayed text.

For verification, the key signal is that the whole solution builds with no remaining references to the old names. On behaviour, a test should pin down that `GetData` returns the same set of results as before for a representative room. That means the same elements, chosen types, factors and powers. It should cover both a room where the first heat load parameter is set and non-zero, and one where the code falls back to the second. A check that a multi-radiator room still splits its load by width share would confirm the `WidthData` rename did not disturb that path.